The typed driver can't exercise everything a player does, and one typo ends the session. "wait abc" or "down 10 x" throws instead of answering, so the session stops. "down 5" silently presses the screen centre. There is no way to drag a shop item or another draggable control. The status line also leaves things out. It doesn't say which shop look the car wears or whether the car is hidden. It doesn't say which images are shown, which are blacked out, or how far a fill image, such as the second-chance countdown, has run down. These gaps matter because scripted sessions and tests rely on the status line.

Driver reads one command per line and answers each with Status(). "wait" hands its argument to float.Parse, so text that is not a number throws out of the command loop. "down" parses with float.Parse when it gets exactly two words. Any other count quietly falls back to the screen centre, so "down 5" is taken as a centre press instead of being reported. Only an unknown command word gets a text reply today. I want every mistake the driver itself detects to come back as one line saying what is wrong.

For "wait" I switch to float.TryParse with NumberStyles.Float and the invariant culture, and reply with an example of the right form when it fails. For "down", no words still means the centre. Anything else must be exactly two numbers that both parse, or the reply is "down takes a screen pixel X Y, or nothing". TryParse sets x to zero when it fails, but the command returns before the value is used, so that does no harm. This does change behaviour: one or three words used to press the centre and now get an error.

Dragging needs a new "drag NAME" command. Touches from "down" and "up" go to the game's own input, not through the UI's pointer handling, and "click" already calls onClick directly. So I drive drags the same way. I find the object by name and look for the nearest IBeginDragHandler and IEndDragHandler on it or on its parents, as the event system would. Then I call begin and then end. In the event system, pressing a button selects it, so the PointerEventData carries the object as selectedObject only when the object has a Button. A handler that checks what was pressed then behaves as it would under a real finger. If the name is not shown, or neither handler exists, the reply says so instead of passing silently. I leave out OnDrag and any motion, because begin and end are what the handlers act on.

In Status, after the car's position I add its look. I take the SpriteRenderer of the CarSprite in the car's children and compare its sprite with each ShopItem's sprite under ShopItemContainer.instance. The result is "hidden" if the renderer is disabled, otherwise the matching item's name, or "none". This assumes the car always has a CarSprite, the container exists whenever the car does, and every child of the container is a ShopItem. Each of those would throw if it failed, so I need to check them in the scenes. For images, I list every Image under the Canvas as parent name and own name, because names like "Fill" repeat. I add " black" when the colour is exactly Color.black, and the fill amount to two places when it is below 1. That is what shows the countdown ring running down. An Image sitting on the Canvas itself would have no useful parent, which is probably not the case here, but I should confirm.

The header comment and the usage line printed at startup also need "drag NAME". The startup code is also changing to keep PlayerPrefs in a file, which matters because the shop look has to survive between runs.

Tests should pin down the second-chance countdown. Right after the crash, the "Fill" image should be nearly full. Half a second of waiting should lower it by about 0.1. After SecondChance is clicked, it should stay where it stopped. Further tests should cover the error replies for bad "wait" and "down" arguments, "drag" on a missing name and on an object with no handlers, and the look changing after a drag or purchase in the shop.